A push that the remote refuses, such as one turned away by a server-side hook, may not be reported as failed by the git push endpoint. Callers rely on the endpoint's success flag, so a rejected push must come back with success set to false. Otherwise users believe their work reached the remote when it did not.

The existing git and file tests probably cover pushes that work, but none checks what happens when the remote refuses a push. A remote can accept the connection and still reject the update, and the endpoint has to turn that into a failure. It is unclear whether the current push handling reads git's exit code or only looks at its output. The push code still needs a look, but what I can pin down now is the behaviour a caller sees.

I set up a bare repository in a temp directory whose pre-receive hook prints a message and exits 1, so every push is refused. I add it to the server's project as the remote "guarded", then POST to /api/git/push with that remote and branch "main". I assert that "success" is false and include the response body in the failure message. A finally block removes the remote so other tests that share the fixture still see a clean remote list. The hook is made executable with SetUnixFileMode, so this test assumes a Unix-like host.